The connection layer has several failure-path faults. Opening channels when only the data event has a handler can throw, for example on a COM link's state changes or a LAN server opened with no address. A modem whose setup replies arrive a byte at a time is handled wrongly. A modem that drops during setup reports Failed but still holds its port slot. And if a write fails and a Disconnecting handler sends again on the same port, that second send never returns. Each of these should fail cleanly or connect, and each should be covered by a test.

Today each connection class serialises sends per port with a busy flag. The caller spins in a do/while loop that calls Application.DoEvents until the flag clears, then sets the flag and calls the job's Send, which clears it in its finally. When a write throws, the catch calls Disconnect, and Disconnect raises Disconnecting and Disconnected before the finally runs. A handler that sends from Disconnecting enters the spin loop while the flag is still set by the outer send, which is further up the same stack. It can never clear it, so the inner send waits forever. I will clear the busy state in the catch, through BusyStateChangedEvent, before calling Disconnect, on the serial, modem and LAN paths alike. While I am in those loops I will sleep 1 ms between checks, so a real wait stops burning a core.

The modem setup path has two faults. CheckModemReceivedData treats any received byte during the setup commands as a complete reply. A "0" CR that arrives in two pieces therefore counts as two replies, and the command sequence runs ahead of the modem. The reply should be complete only at the carriage return after its text, so "0" CR and CR LF "OK" CR LF each count once however they are split. The second fault is in setup's catch. It closes the serial port and reports Failed, but a port already registered before a write failed keeps its slot. Calling CloseExistConnectionEvent there frees it, so TotalConnection drops back to zero.

On LAN, the open path's SocketException handler reads cSocketTemp.Connected without a null check. When the socket was never made, as with an empty server address, that throws instead of reporting Failed. I will guard it. The per-byte send loop there also reuses one one-byte buffer while an earlier send may still be pending, so each byte should get a buffer of its own. The "no handler" complaint probably also means some events are raised without a null check. I still need to look through the raise sites for the state-change and error events and make them drop the event when nobody subscribed.

The pty test device needs two abilities. One is answering a byte at a time with a pause after each byte, which I will expose as a public delay field; zero keeps the current single write. The other is hanging up. HangUp stops the reader, joins it, and closes both the slave and master descriptors so the link's writes fail. It is guarded so a later Dispose does not close them twice. Dispose becomes HangUp followed by unlinking the COMn link. Joining an already finished reader thread a second time is harmless.

The tests pin down the following. With only DataReceivedEvent subscribed, a COM open reaches Connected and closes, and a LAN server with an empty address opens, all without throwing. With byte-by-byte replies, the modem goes Connecting, Dialing, Connected, and the device sees exactly ATE0, ATQ0, ATV0, ATM1, ATL1, ATX4 and ATDT, so no command was skipped or sent early. Hanging up from the Dialing handler makes the dial write fail, giving Connecting, Dialing, Failed and zero modem connections.

The send test loops over COM and MODEM. It opens, hangs the device up, and adds a Disconnecting handler that sends one more byte. It then runs the original send on a background thread. That thread must join within 10000 ms, and the connection count must be zero afterwards. Using a background thread means a regression shows up as a failed assertion rather than a hung test run.